HttpSender handles two things badly today. A header that has already been set cannot be changed and then sent again with the new value. Gzip-compressed responses in a non-UTF encoding are also not shown correctly. Both should work, and the tests should cover both so the behaviour does not quietly break again.

Right now the Range test sets "bytes=100-" through the standard-header editor, sends it, and checks only that first value. Nothing checks that editing the value again with stdUpdateButton actually replaces what goes out on the next send. For that I change stdValueTextBox to "bytes=200-", update, send again, and assert that the server receives the new value. This pins down the replace path, not only the first set, and matters most for restricted headers like Range, which probably need special handling.

For responses, the test server can set Content-Encoding but never compresses anything and never sets a Content-Type. I give it a ContentType field and make it actually gzip the body when ContentEncoding is "gzip". The encoding test already sends a UTF-32 body and expects "réponse". I keep that, then switch the server to gzip and iso-8859-1 and send again on the same form. The display must still end with "\r\nréponse", which proves the form decompresses the body and takes its charset from the header. The form code probably needs matching work, and that still needs a look.